The internal static class in Dalledor.Imaging that holds the native JPEG and PNG write destinations is called Module1. That name says nothing about what the class does. It should be renamed to describe its role, so that callers and the tests read clearly.

The class is documented as holding the write destinations. These are the stream destinations and the buffer chains that collect output of unknown size in blocks: libjpeg destination managers for JPEG and libpng write callbacks for PNG. Yet every caller reaches them as Module1.jpeg_buffer_chain_dest, Module1.png_stream_dest and so on. Module1 is an opaque name, and at the call sites it hides where the native memory comes from. I am renaming the class to WriteDestinations, which matches its summary. I am keeping the member names as they are, because they already mirror the native jpeg_/png_ naming. Renaming them too would widen the change for no gain.

This is a rename and nothing more. Allocation, the try/finally freeing, and copying the chain out before it is freed all stay the same. Four call sites have to change: the JPEG buffer-chain converter, the PNG buffer-chain converter, JpegImage's stream write and PngImage's stream write. The doc comment in OlderImagingApiTests also names the class and needs updating. The existing older-API round-trip tests should still pass without changes, and that is enough to show the rename altered no behaviour.